Recognizing many documents in a row leaks native image memory: the MRZ recognizer crops, clones and pads image fragments and never frees the intermediates. On top of that, the field input it builds for the MRZ model is not filled across all 100 positions, so the model sees the wrong input. Recognition should release every temporary image and feed a correctly filled field tensor.

In Recognize I build a Mat view over the box, clone it, and pass the clone to PrepareImageForRecognition. None of the three Mats is disposed, so every call leaves native buffers for the garbage collector. I'll hold the view, the clone and the preprocessed result in using declarations. Inside PrepareImageForRecognition, each CopyMakeBorder step makes a new Mat, and the one it replaces (resized, then left) is simply dropped. I'll dispose the old one inside the same branch, right after copying from it, so the Mat that gets returned is never disposed here. I still need to confirm that resized is always a Mat this method owns and never the caller's fragment, or disposing it would break the caller's using. Returning top stays correct, because it is either a new bordered Mat or the surviving left.

The fill loop over fieldData runs 100 times but never changes fieldIdx, so it writes 1.0f into the same element each time. Setting fieldIdx[1] = i each pass spreads the value across the 100-long middle dimension of the [1, 100, 2] tensor. The other index slots probably stay fixed at whatever fieldIdx starts with; that needs a look. A test should check recognized MRZ text on a sample passport, and repeated runs should not grow native memory.